The communication-channel test that sets up an Ethernet adapter builds its own text dictionary by hand: it locates the language folder next to the test assembly and loads locale 1033 itself. That setup should come from the shared test helpers, so every test loads texts the same way and this knowledge lives in one place.

Right now the test creates a TextProvider from Path.GetDirectoryName of the CommChannelTests assembly location with "\\language" appended, then calls LoadTextStorage(1033). The result goes into EthernetAdapter.Initialize together with a KeyStorage under the temp path. Other tests probably do the same thing, which means the folder name, the backslash, and the hardcoded 1033 are repeated in several places. I plan to call TestDtm.Texts() here. I need to confirm that it exists in the shared test code and that it returns a TextProvider that is already loaded. If it does not exist, I will add it there rather than in this file. I should also check whether it caches one provider; if it does, the tests must not change that shared instance.

The rest of the test stays as it is: the adapter setup, the error out-parameter, and the assertions on the three channels. What the test has to keep proving is that Initialize still succeeds with the shared dictionary. The channel behaviour when a key is needed should then be unchanged, including the third channel waiting until the second is done before it asks the user.